Clean up small bits of awkward code in the experiment adapter's property validation and parsing. The behaviour must not change. Today an unused local in the enum check obscures what the switch tests, and a ternary is used to turn an integer into a bool. Clearer code makes later changes safer.

In the enum value check for OnlineCalibrationBehavior, the code declares a local onlineBehavior. It assigns the local inside the switch expression and never reads it again. The switch only needs the cast value, so I drop the local and switch on the cast directly. The cases stay as they are: the five accepted values pass, and anything else is still rejected without reaching the base check. In the topology-check parsing, EnableTopologyCheck is set with intEnableTopoCheck == 0 ? false : true. That is the same as intEnableTopoCheck != 0, so I write it that way.

The same kind of tidy-up is happening in the sibling adapter files: renaming locals, collapsing null-or-not ternaries. So this file follows the same style. Nothing else needs to change. A test should pin the behaviour that has to stay. Every OnlineCalibrationBehavior value outside the five cases is rejected. A parsed zero gives false and any nonzero gives true. An unparsable value leaves EnableTopologyCheck as it was.